Closing the display window with its own close button breaks the display toggle: clicking the button again does not open a new display, and reaches a null lookup and throws. A closed display should reopen on the next click, as on the first use.

Right now button99_Click keeps the display's state in level. When that is 0 it opens a new Form2, when 1 it finds the display through Application.OpenForms["Form2"] and makes it borderless and maximised, and when 2 it goes back to a 300x300 fixed dialog. Closing the display by its own window never resets level, so the next click reaches the level 1 branch, the lookup returns null, and f2.panel20 throws because nothing catches it. I could add a null check inside each branch, or reset level from a FormClosed handler on Form2. But the handler would tie Form2 to Form1's field, and the null checks would only guard branches. Checking OpenForms once at the top of the click, and setting level to 0 when the display is gone, leaves the rest of the state machine as it is.

The level 2 branch probably does its own lookup and should get the same fix for free, though I still need to confirm that. I also need to correct the summary and the comment in the level 1 branch. The test should open and resize the board, close it through its own window, then click again and check that a new board exists and that it is not the closed one.